The game's dress-up flow has no wiring in the context setup. Designing a character's dress, facelift, mega-morph or skin colour does nothing. Requests for a cloth's asset bundle, icon or material are never answered. Rewarded-ad requests and results have nowhere to go. Characters and dress-up menu items need these pieces to reach one shared instance and trigger their commands. Without that, clothes never load and the dress-up screens cannot work.

Right now the context binds a set of UI signals as singletons and maps only two signals to commands: GameLoadLevelSignal and RequestGeneralLocalNotificationSignal. GameCharacterController injects RequestClothAssetBundleSignal and ResultClothAssetBundleSignal. It dispatches the first for each cloth and listens on the second to know when bundles have loaded. If nothing binds them, injection fails or the request reaches no command. The result signals for cloth bundles, icons and materials, plus the rewarded-ad request and result signals and the character-finished signal, are listened to from several views. They must therefore be singletons so that dispatcher and listeners share one instance. The request signals and the design signals (dress, facelift, mega-morph, skin colour by colour or texture) are actions, so they belong on the commandBinder with their commands. RequestClothAssetBundleSignal maps to RequestAssetBundleCommand. The icon and material requests map to their own commands.

TallenorAssetData is bound to itself without ToSingleton, so every injection gets a fresh instance and cloth items don't share state. I'll check that the new command classes and signals exist and compile. The tests should pin the following. The main character is created once and reused. It isn't cloth-ready at first and becomes ready after a short run. An item view initialised through InitUICategoryItemButtonSignal gets its icon. No command stays retained once requests finish, which I can check through Command's s_Retained count.